isBestLikeProperty is supposed to return the like-property whose rank beats the given index by the most. Instead it compares a rank against a property index, so the result depends on index numbers rather than rank values. It should pick the highest-ranked like-property.

Right now isBestLikeProperty loops over every ocrText and every entry in likeProperties. When a like-property's rank beats ranks[index], it compares that rank against `property`, the int that holds the chosen property index. So a rank value gets measured against an index. Once `property` is set to something like 5, a later candidate only wins if its rank is above 5, whatever the ranks really are. I'll keep a separate double, bestRank, starting at 0, and compare against that. Whenever a candidate wins, I update bestRank along with `property`. The return value stays a property index.

Both bestRank and property start at 0. A rank that beats ranks[index] but is not above 0 still doesn't win, and property stays 0, the same as before. Ties keep the first candidate found, because the check is strict. A test should give several ocrText entries where the highest rank belongs to a like-property with a small index. The function should return that property.